In the view's move-up and move-down button handlers, the local variable holding the data grid's selected row is called `newIndex`. It is really the row's current position, not where it will end up. The misleading name makes the handlers harder to read and review. Rename it to describe what it holds, with no change in behaviour.

Both `up_bn_Click` and `down_bn_Click` read `configs_dg.SelectedIndex` into a local named `newIndex`. The up handler switches on it, skipping row 0 and an `int.MaxValue` case and otherwise calling `vm.SelectedEcuUp`. The down handler only calls `vm.SelectedEcuDown` when the value is below `configs_dg.Items.Count - 1`. In both, the value is the row's current position and is passed to the view model as the item to move. The word "new" suggests the destination, so a reader could wrongly think the view model receives the target slot. I'll rename it to `index` in both handlers and keep the switch, the comparison and the calls exactly as they are. That keeps this a pure readability change.

Nothing outside these two handlers refers to the local, so no other code changes. Separately, the `int.MaxValue` case and what happens when nothing is selected and `SelectedIndex` is -1 probably need their own look. I won't touch them here. A test should confirm that up on row 0 and down on the last row do nothing, and that middle rows pass their selected index to `SelectedEcuUp` or `SelectedEcuDown`.